Memory storage's Refresh says a key is present when it is not. If the key's items were only read and never set, Refresh still returns true and logs "refreshed" instead of the failure warning. The persistent-storage tests expect Refresh on a key with no stored items to return false, so the memory backend currently disagrees with that expectation. Refresh should report true only when an item, dictionary or set is really held under the key.

Today Refresh(primaryKey) treats the key as present if objectStorage, dictStorage or setStorage contains the primary key. For objectStorage, that is the wrong question. Per the comment I am about to write, a read that misses leaves an empty per-key table behind. So after a Get on a key that was never set, objectStorage.ContainsKey is true, Refresh returns true, and it logs "Memory storage refreshed" for a key with nothing in it. The storage test that pairs a missing Get with Assert.False(storage.Refresh(pk, Ttl)) shows this exact sequence should fail.

One fix would be to stop the getter from creating the table on a miss. That would touch every read path, and I'm not certain nothing else depends on the table existing. The narrower fix is inside Refresh itself. I use TryGetValue on objectStorage and count the key only when the inner ConcurrentDictionary<string, object> is not IsEmpty. The dictStorage and setStorage checks stay as ContainsKey, because I am not changing how misses behave there; that probably needs a separate look.

An emptied table, such as one left after a delete, now also counts as absent, which is what callers want. The ReadonlyCacheOptions overload forwards to this method, so it needs no change. I will rename the locals to match other storage code and update the doc comment. Tests should cover this case: Get on an unset key, then Refresh returns false; Set, then Refresh returns true.